In the station laboratory, finishing an upgrade that uses up a whole material stack leaves the material slots pointing at the wrong cargo. The emptied stack's slot is still filled, and when the lower stack is removed, the other slot ends up on the next cargo row instead of the material the player picked. The quantity update also drops any fractional part of the remaining stock, and a stack can vanish while some of it is left. Separately, the recipe grid draws its icons at full opacity while the window fades. Slots, stock and fading should all stay consistent.

Today the research branch subtracts `firstMaterialNeeded * newLevel` and `secondMaterialNeeded * newLevel` from `CARGO_qty[lab_slot_2]` and `CARGO_qty[lab_slot_3]`. Each stored value goes through `UnboxSingle` and then `parseInt`, so the new quantity is cut to a whole number before it is written back. The removal checks do the same and test whether the result is below 1. They remove the higher index first across all seven `CARGO_` lists, then the lower, and the existing comment explains why that order matters. Neither `lab_slot_2` nor `lab_slot_3` is touched afterwards.

That last point is the main bug. A slot that held the removed row keeps its old number, which now names whatever row shifted into that place, or points past the end. The bounds check near SLOT 1 only clears an index that is past the end of its list, so it cannot catch a slot that now points at a different, valid row. Removing the lower index also moves every later row down by one. If the other slot sits above it, that slot now points one row too far.

My fix is to repair the slots where the rows are removed, because only that code knows which index went away. When the higher row is removed, whichever slot held it becomes -1. When the lower row is removed, its slot becomes -1, and any slot still above `lowerSlot` is decremented. Doing it in this order covers the case where both stacks run out. The higher slot is already -1 by the time the lower one is handled, the equality test and its else branch then clear the right slot, and -1 never passes the `> lowerSlot` test. Reading `CARGO_qty[lowerSlot]` after the higher removal is still correct, since a lower index does not move. I assume the two slots never hold the same index. If they could, the equality branches would need a second look.

For the quantities, I keep the float from `UnboxSingle` and stop truncating it. I change the emptiness test to `<= 0`. Before, a stack left with a fraction below 1 would probably be dropped along with that stock. Now only a stack at or below zero leaves the hold.

Since the laboratory now fixes its own slots, I'll reword the SLOT 1 comment. Stale indices come from cargo being sold or ejected in another window, not from removal in this code. In the recipe grid, the alpha is brought back to 1 after the dim cell background is drawn, which ignores the window's fade. It should go back to `GUI_alpha` instead, and I'll adjust that comment to match.

The laboratory test should use three materials, with the first-slot material stocked low enough to be used up while the others have plenty. After the upgrade, `lab_slot_2` should be -1 and `CARGO_name[lab_slot_3]` should still be the second material. The third row is what makes that check fail when the decrement is missing, because without it the slot would land on the third material. The existing checks on the module stat, the credits and the remaining quantity stay as they are.